Screens built on the shared view-model base can only print when they supply a full linked DataSet. A screen that has just one table, or a report with subreports, cannot use the common print path. The screens also need state flags the views can bind to, so print, posting, lookup and grid controls can be turned on or off.

Right now the print handler checks IsPrintValid, then asks GetLinkedReportNativeDataSource for a DataSet and passes it straight to ReportViewer.Show with the report file name and FormulaFields. The base returns null by default, so a screen that doesn't override it sends nothing to print. There is also no way to give subreports their data. I'll add two virtual hooks that return null by default. GetReportNativeDataSource returns a single DataTable, and GetSubReportNativeDataSource returns a dictionary keyed by name. When the linked DataSet is null, I'll fall back to the single table. I wrap a copy of it in a new DataSet, because a DataTable that already belongs to another DataSet can't be added. If both hooks return null, data stays null, as it does today.

For this to work, ReportViewer.Show needs an overload that takes the subreport dictionary, and it has to accept a null dictionary. That needs checking. I'll also add settable bool properties: IsPrintEnabled, IsPostingEnabled, IsPrintDocumentViewModel, IsLookUpMasterEnable and IsGridEnable. A test should confirm three cases. The linked DataSet wins when present. A lone table ends up as a copy inside a DataSet. Subreport data reaches the viewer.